In the AddNoisecs control, the Cylinder effect does nothing when the first colour entry in the colour list is chosen, so that option is effectively unusable. Also, the edge detector applies only half the threshold the user picks on the slider. Both should honour the user's selection as given.

The colour handler only acts when cboColor.SelectedIndex is greater than 0. For most effects index 0 is probably a placeholder meaning "no colour", so skipping it makes sense. For the Cylinder type, though, index 0 looks like a real choice, and the guard silently drops it. Rather than changing the shared check to accept index 0 everywhere, I am widening the condition only when type_ is TypeConst.Cylinder. That way the behaviour for the other types stays as it is. I should confirm how the Cylinder branch maps index 0 so it does not index out of a table or pick a wrong value.

In the value-changed path for TypeConst.EdgeDetector, the code sets edgeDetectorCommand.Threshold to newValue / 2. That is integer division, so the threshold applied is half the shown value, rounded down. Passing newValue directly makes the effect match the control. I should check that the slider's range fits what EdgeDetectorCommand accepts as a threshold. A test should confirm that the Cylinder effect runs with index 0, and that the edge detector receives the exact slider value.